For a four-point shape in the 3D geometry code, there is no direct way to ask for an edge that is parallel to its opposite edge, as in a trapezoid or parallelogram. Callers have to build the edges and compare them themselves. A single query that returns such an edge, or a clear "none" result, is wanted.

Today the class holding p1 to p4 offers the bounding box, through CreatePolygon().GetBBox(), and the polygon itself, but nothing about its edges. Anyone who needs a parallel side builds Line3 objects from the corners and calls IsParallelTo on each opposite pair by hand, which is repetitive and easy to get wrong in the point order. I will add a method that tests p1-p2 against p3-p4 and then p2-p3 against p4-p1. A boolean chooses the first or the second edge of the matching pair. When both pairs are parallel, as in a parallelogram, the second pair wins, and the doc comment has to say so. When neither pair is parallel, it returns a default Line3, which the comment describes as zero-length. I prefer that to a null or a list of all matches because it keeps a value result and fits the existing Line3 style.

Alongside this, Line3List gets a typed GetEnumerator, so foreach with var yields Line3. Tests should cover several cases: a trapezoid with each pair orientation, a parallelogram returning p2-p3 or p4-p1 depending on the flag, and a general quad returning the zero-length line. How IsParallelTo handles near-parallel or degenerate edges, such as coincident corners, still needs a look.